The activity window's daily discount offer has no end-to-end test. Other activities, such as the daily recharge, are checked all the way from the server sync to the request the client sends. The discount tab is not. I want a test that opens the activities from the main city and checks that the discount tab shows its title, how many buys are left today, the original price and the discounted price. It should also check that pressing buy with too little gold offers a recharge and sends nothing, and that pressing buy with enough gold sends the correct buy request. This matters because the discount tab spends the player's gold.

The tests near this one drive a `GameSession` from the main city. They push sync messages through `s.Socket.Push`, press the main button "BtnLoginReward" to open `ViewID.ActivityMain`, and then check the labels and the requests that go out. The daily recharge case already works this way. The daily discount activity has no such test, so nothing protects its layout, its price display or its gold check.

I'll follow the same pattern and keep it in one `[Fact]` inside the `GameSession.InMainCity()` using-block. First I push a `RoleMajorData` update that sets gold to 30 and step until `MainRole.Gold` shows it. Then I push a `K_ACTIVITY_DAILY_DISCOUNT` `SOT_AddSingle` for activity "701" with a single sub item: cfgId 7011, item 801001, count 1. Once `ActivityOpenItems.GetOpenItems()` has one entry I open the window. Asserting that `ActivityViewFactory` returns an `ActivityDailyDiscountTypeItemView` for `DAILY_DISCOUNT` makes the test fail clearly if the wrong view gets wired in, rather than failing later on some missing label.

The expected texts come from the config data for 701/7011, which I still need to confirm against the tables. Going by the data, it should be five exp pills at 50 gold instead of 100, with one of two buys already used today. So the test checks Title "Happy buy", CanBuyTime "Left today: 1", CostOriginDesc "Was 100" and CostCur "50", each through `Shown`.

The gold check is the part I care about most. With 30 gold against a price of 50, clicking the visible `Btn_Buy` should bring up `UIMsgBox` with "Not enough gold. Recharge?". I press its LeftButton, then assert that `REQ_ACTIVITY_DAILY_DISCOUNT` was sent zero times. A few details matter here:
- There may be several `Btn_Buy` instances, so I pick the one that is `activeInHierarchy`.
- I reuse the same transform after the gold sync and assume the view keeps it rather than rebuilding. If the view rebuilds, I'll need to look the button up again.
- After pushing gold to 80, I step until the role reflects it before clicking, so I'm not racing the sync.

The second click should send exactly one request. I decode it with `s.Request<activityDailyDiscountType.ActivityCommonReqMsg>` and check that reqType is `BUY_ITEM`, activityId is "701" and subItemId is "7011". That confirms the client sends the sub item's cfgId as a string, not the item id 801001. Finally, `CloseActivities` tidies up the window like the other tests do. No production code should need to change. If any of these assertions fails, the failure could point to the test itself, through the unconfirmed config texts or the reused button transform, rather than to a real defect in the discount tab.